A ScreenSpaceSpotlight created before the world camera exists never gets its mesh. After the camera appears, the mesh stays empty until some shape input such as radius, center or tesselation changes. The spotlight should build as soon as the camera is available, with no shape input having to change.

Right now the update caches center, radiusX, radiusY and tesselation into the m_ fields, clears the mesh, and only then checks UpRender.worldCamera. If the camera is null it returns, but the cache has already been updated. On every later frame the early-out comparison matches, so the mesh is never built, even after the camera appears. The fix is to store the cached values only after the camera check passes. Then a missing camera leaves the cache stale, and the method keeps retrying every frame until a camera exists. Clearing the mesh before the check is fine, since the mesh has nothing to show without a camera.

A test should boot the game and add the spotlight with a radius set. It should run a frame while UpRender.worldCamera is null, then wait for the title screen so a camera exists, run one more frame, and assert the vertex count. According to the code's comment, tesselation 1 gives 12 vertices. The test probably relies on tesselation defaulting to 1.